The pivot table calculation engine fails to compile when the project is built with an older C# language version. A few calls pass named arguments and then a trailing positional argument, which older compilers reject. The build should succeed under the older language setting without changing how calculated pivot items are evaluated, so the library can target toolchains that lack newer syntax.

Two calls to cache.GetCalculatedItemValue use a mix of argument styles. Both live in the calculation engine: one resolves a referenced calculated item, and one handles a nested calculation whose second data is null. Each names baseIndex, baseFormulaOwner and itemOwnerAdd, then passes the index bitmap positionally. Non-trailing named arguments only compile in newer language versions, and only when each named argument already sits in its declared position. That means the arguments are already in parameter order, so dropping the names keeps the same binding and evaluation.

One alternative is to keep the names and also name the last argument. That would need the bitmap parameter's name, which I would still have to check, and it adds noise. Plain positional calls are simplest. The same concern probably explains the tuple access in the API code, where `.column` becomes `.Item1` on the result of GetIndexBitmap. That reads the same element if column is the first tuple field, and avoids relying on element names. I should search for other mixed named/positional calls before settling the language version. To test it, the solution should build under the older setting, and the existing calculated-item and show-detail pivot results should stay unchanged.